The fade animation callbacks in the installer's slide view code name their lambda parameter `obj`, which hides the fact that it is the animation context. Other parts of the installer use similarly terse names such as `w` and `at`. Give these descriptive names so the code reads clearly, with no change in behavior.

In FadeOut and the matching fade-in method, NSAnimationContext.RunAnimation is handed a lambda whose parameter is called `obj`. Inside the lambda, the only use of it is to set Duration. That is 0 or 1 in FadeOut, depending on `immediately`, and 1 when fading in. After that, View.Animator animates "alphaValue". The name `obj` says nothing about what the value is. Calling it `context` matches the type it stands for and reads naturally next to RunAnimation.

This is a pure rename inside each lambda's scope, so the durations, the alpha targets and setting View.Hidden before the fade-in all stay as they are. The same cleanup is going into other installer files, where `w` becomes `width` and `at` becomes `attributedText`. No new test is needed. A build, plus a quick check that slides still fade in and out, and vanish at once when `immediately` is true, is enough.